The Drive API client interface declares the access token as a non-nullable string on UploadFileAsync, GetUploadUrlAsync, GetFileAsync and GetFileSingleAsync. Yet callers, including our own tests, legitimately call these without a user token and have to write `null!` to silence the compiler. The signatures should say honestly that the token is optional for these four calls, so that passing null compiles cleanly without the null-forgiving operator. This matters for callers with nullable reference types enabled, and it keeps the contract readable. Methods that really need a token should stay as they are.

Today every user-facing method on IDriveApiClient apart from ConfirmUploadAsync takes `string accessToken`, with no distinction between calls that need a token and calls that can run without one. Callers that have no token still pass one anyway. The tests for UploadFileAsync and GetFileAsync call them with `null!`, which only silences the compiler. The declared contract and the real usage disagree, and that hides intent from anyone reading the interface.

I'll mark the parameter `string?` on exactly four methods: UploadFileAsync, GetUploadUrlAsync, GetFileAsync and GetFileSingleAsync. I could make every accessToken nullable across the interface, but that would weaken methods like UploadPendingFileAsync and DeleteFileAsync, where a token is probably required. A blanket change would turn a compile-time signal into a runtime failure. I'm also leaving the apiKey parameters on the internal methods non-nullable, since they are a different kind of credential. ConfirmUploadAsync takes no token at all and stays unchanged.

The implementing class has to change its signatures to match. Otherwise nullable warnings about mismatched annotations will appear. More importantly, I need to check how the implementation uses the token. If it adds an Authorization header or builds a bearer value unconditionally, a null token could send something malformed. The header should probably be skipped when the token is null or empty. I still need to look at that code path, and also at any other implementations or mocks of IDriveApiClient, to confirm they handle null rather than just compiling. An empty-string token is an edge case I'll treat the same way as null, if the implementation doesn't already.

In the tests, the `null!` in the UploadFileAsync and GetFileAsync cases becomes plain `null`. Those tests should pin down that a call with a null token still completes and returns the parsed response, such as the file guid and fileURL in the stubbed answers. Ideally they should also check that no Authorization header is sent in that case. It would be worth adding matching coverage for GetUploadUrlAsync and GetFileSingleAsync with a null token, so all four relaxed signatures are exercised.